When the 泊地無限フラッグ = 254 mode sets a new total for 科学技術開発ポイント, the lower-bound check ignores points already allotted to the seventh entry. A total can then be accepted that is smaller than what is actually in use. The total must never fall below the sum of all allotted points.

In the 254 branch, the new 合計数字 is compared against the sum of 科学技術開発ポイント(0) through (5). If the value is lower, it shows "使用しているポイントの合計より小さくしないで" and the dialog stays open. The array now appears to carry a seventh category at index 6, probably added elsewhere, and points placed there are left out of the floor. So a player could shrink the total below real usage, leaving the remaining pool inconsistent or negative. I'm adding index 6 to the same chained sum and updating the comment to say seven entries, using the example 10, 20, 0, 0, 5, 5 and 0 with a floor of 40.

A loop or Sum over the array would be more robust. But keeping the explicit sum matches the surrounding style and keeps the change minimal. Other places that total these points probably need the same seventh term and still need a look. A test should check that a nonzero value in entry 6 raises the floor. For example, entries of 10, 20, 0, 0, 5, 5 and 3 should refuse 42 and accept 43.